When the field changes while arrival events are still being drained, the change is sometimes swallowed: the old map's characters are never removed, and the gold from a warp fare is applied late, or with a stale value. Each field change should clear the old characters and set gold from that change only.

Right now `PopEntrantEventForField` calls `DropFieldChangeEvents` itself and ignores its result. If an ExitField or ReplaceField event arrives while the field's per-frame loop is pulling arrivals, that inner call clears `_entrants` and stores any ReplaceField in the public `replaceField`. But the field never learns of it, so `RemoveMapCharacters` doesn't run. The gold only updates the next time the field's own call returns true. Even then, `replace ?? replaceField` can carry an old ReplaceField into a later call that only saw ExitField, and the field applies that stale `AfterGold`.

I'll make the field the only caller. The `PopEntrantEventForField` call goes away and the comment on `DropFieldChangeEvents` says to call it before taking arrivals. The event comes back as an out parameter, cleared at the start of each call, so nothing persists in shared state. Any other users of `replaceField` or `PopEntrantEventForField` still need a look. A test should feed ReplaceField between arrivals and confirm that a call which sees only ExitField leaves gold unchanged.